The customer data form is out of step with the contact data class and with its own display code. It still relies on an old way of copying a contact and an old routine for showing a contact's values in the edit fields. Both are being replaced. The form should use the current copy operation and display routine, so that selecting, taking over, duplicating and deleting contacts behave as before. A taken-over or duplicated contact must stay independent of the list entry. Deleting the contact being edited must still clear the edit fields.

In FrmKundendaten, four places depend on members that are going away. When a list row matching Vorname and Ort is selected, the form sets m_aktuellZuEditierenderKontakt and calls zeigeKundendaten to fill the edit fields. When the contact being edited is deleted, it calls zeigeKundendaten(Nothing). When a contact is taken over via the uebernehmeKundendaten event, or duplicated, the form calls kunde.Clone() and casts the result with CType to Galnelio.Kontakt.Kundendaten.

The display routine is probably named schreibeWerte now, and the contact class probably offers Copy instead of Clone. I am moving the calls to those names rather than keeping thin wrappers under the old names. Wrappers would leave two ways of doing the same thing and blur which one is meant. I keep the CType casts because I have not confirmed whether Copy returns Object or an already typed Kundendaten. The cast is harmless either way. I still need to check that schreibeWerte accepts Nothing and clears the fields, since the delete path depends on it.

The main risk is how independent Copy's result is. The comments say a copy, not the list entry, is passed to the event. In the duplicate path, renameKundendatenWegenKopieren then changes the copy so it never collides with an existing contact. If Copy shared nested or mutable state with the original, renaming or later edits by the event receiver would leak back into m_kundendatenListe. I need to look at how Copy is implemented. Any remaining callers of Clone or zeigeKundendaten elsewhere in the project also need to be updated.

Tests should pin down several behaviours:
- Selecting a row shows that contact's values in the edit fields.
- Deleting the contact currently being edited resets m_aktuellZuEditierenderKontakt and leaves the fields empty.
- After duplicating, the renamed copy differs from the original, and the original's Vorname and Ort are unchanged.
- Changing the object passed to uebernehmeKundendaten does not alter the list entry.